The test names and comments in the city, club, club night, blog and gallery tests carry job codes such as C1–C5, D1–D7, E1–E5, S1–S3, R1–R3 and F18. The codes tie each test to an outside numbered job list, so a reader who lacks that list cannot make sense of them. They also clutter the test runner output. Drop the codes so each test and comment reads only as the behaviour it checks. Do the same in the push, survey and chat/payment test classes. Test behaviour must not change.

Right now every test method in CityClubBlogJobTests opens with one or more job codes. Examples are C1_the_first_start_picks_a_city..., E1_D1_C2_whats_on_and_the_clubs_tab..., and E2_R2_R3_F18_a_girl_joins_a_boys_table.... The class comment lists the code ranges for each area, "City and country (C1-C5), clubs (D1-D7)…". Inside the long girl-joins-a-boy's-table test, the step comments point back to those codes too: "(E2)", "(R2)", "(R3)" and "(F18)". The rest of every name is already a full description of the scenario in words, so the codes add nothing a reader can check for themselves.

The codes are a problem because they pull in something from outside the tests. They only mean anything next to a job list, and the test files never explain them. Some names also stack several codes, like D6_D5 or M4_M5 in the survey tests. That makes the list in the test runner harder to scan and invites people to ask whether the numbering is complete or has drifted. The sibling classes PushJobTests, SurveyJobTests and ChatPaymentJobTests follow the same pattern with T, M, K and L codes. So the cleanup has to cover all of them, or the suite ends up inconsistent.

I'll remove the prefix and keep the descriptive tail unchanged. Renaming the tests more broadly would be more work and would lose the wording people already know. For the class comment, I'll keep the area names and the seed note about London (The Vault, Skyline Terrace) and Paris, and drop the ranges. In the push and survey classes, the comment currently starts with "Jobs T1-T6" or "Jobs M1-M6". Each becomes a short plain label instead: "Push registration" and "Surveys". The chat/payment comment gets reworded so it still explains that the other side of the chat is a second hub client.

For the step comments in the long test, I'll cut the parenthesised codes and leave the sentences alone. They still read as the narrative of Dana and Bob. Wording like "its gallery shows him, a photo opens" keeps the meaning that the R2/R3 tags used to point at.

There is one edge case. In ChatPaymentJobTests, several tests share a code, for example three K2 tests and two K1 tests. Their tails differ, so every name stays unique once the prefix goes. I still have to check that no two stripped names in the same class collide, because a clash would stop the build. Anything that filters tests by name, such as a CI filter on prefixes like "C1_" or a trait selection, probably needs a look so it doesn't quietly select nothing. The same goes for any documentation that cites tests by their codes.

This is a rename with no behaviour change, so there is no new test to write. What matters is that the suite still builds and that the same set of tests runs, with each one passing or failing exactly as it did before. I'll confirm that the test count per class is unchanged after the rename.